The seconds timestamp format is wrong: it prints hundredths of a second where seconds belong, so log and record times are misleading. Log file paths are also built by hand-joining strings with backslashes. Timestamps should show real seconds, and paths should join correctly whatever the configured folder looks like.

The `datetimesecondformt` field is "yyyy-MM-dd HH:mm:ff". In .NET, "ff" means hundredths of a second, not seconds. Every value formatted with it looks plausible but carries the wrong number after the minutes. The fix is to use "ss". Anything that parses strings written with the old format will need a look, since earlier values hold fractions in that slot.

In the logging routine, the log file name is built as getLogPath() + "\\" + filename. If the configured path already ends in a separator, this produces a doubled backslash. It also hard-codes the Windows separator. Path.Combine handles both cases. The same concatenation pattern around getSavePath() in the article and listing code gets the same treatment so that path building is consistent. A test should format a known DateTime and check that the seconds field is correct. It should also check that a log path with and without a trailing separator resolves to the same file.